The cards-and-boosts overlay decides which onboarding tutorial step is active by passing bare numbers (0, 1, 5, 6, 8, 12) to the pre-game tutorial availability check. A reader cannot tell which step each number means without looking up the tutorial ordering, and if the steps are ever reordered these checks silently point at the wrong page. The overlay should refer to the tutorial steps by their meaningful names, the same way the rest of its tutorial code already does, while every check keeps gating exactly the same step it does today.

Right now the overlay calls Utilities.IsPreGameTutAvailable with literal integers in seven places. When the overlay opens, step 0 schedules InvokedGiveRewards after 0.3 seconds, and otherwise step 6 activates the pulsing arrow panel. In the Default branch of the Next handler, step 12 is the only step that lets Next through during onboarding, and it also tears down the arrow. Step 8 is checked in the boost-tap handler, step 5 in CallbackAddCard and step 1 in OnClickShop. Right next to most of these checks, the code already reads MonoManager<CardsBoostsTutorialMngr>.Instance.CurrentStep as a CardsBoostsTutorialSteps value. So the overlay handles the same concept in two forms: a typed step in one line and a raw int in the one before.

That mismatch is the real problem. The numbers carry no meaning on their own, and nothing ties them to the step ordering. The comments try to fill the gap with phrases like "tutorial page 12", but a comment cannot catch a reordering. I want each check to name its step through the CardsBoostsTutorialSteps enum, cast to int because IsPreGameTutAvailable takes an int. I'll map them as follows: 0 is PopupAwardThousandCoins, 1 is ArrowPackShop, 5 is ArrowEquipCard, 6 is ArrowPopupStats, 8 is ArrowAddBoost and 12 is ArrowPlay. I need to confirm against the enum declaration that each member's underlying value really equals the literal it replaces. If the enum has implicit values or gaps, a name that looks right could shift a gate by one step, and the tutorial flow would break quietly.

The code offers an alternative: change IsPreGameTutAvailable to take a CardsBoostsTutorialSteps directly and drop the casts. I'm not doing that here. The helper probably serves other callers, and changing its signature widens the change beyond this overlay. An explicit cast at the call site keeps behaviour identical and stays local. The companion cleanups elsewhere follow the same pattern, swapping a magic value for a named enum member: the PfxImpactType choice in BuildingWindows and the CYVERA login reward amount.

There are edge cases in the control flow that must not move. The Default branch checks ArrowPlay twice, once negated as an early return during onboarding and once to deactivate the arrow, and both must use the same member. In Open, the early return on IsOnboardingDone and the if/else-if order between the reward step and the stats-arrow step have to stay as they are. The comments still speak of pages 0, 6, 8 and 12. They remain accurate as long as the enum values match, but they are now redundant and I may tidy them.

Other places probably still pass literals to IsPreGameTutAvailable, for example in the tutorial manager or helper. Those need a look so the convention ends up consistent, but they don't block this file.

A test should pin down that each enum member used here casts to exactly the int it replaces: 0, 1, 5, 6, 8 and 12. It should also check, for each of those steps, that the corresponding handler still reacts only on that step. Ideally a guard on the enum ordering would fail loudly if someone later inserts a step in the middle.